In the change-avatar view, the "Wearing" mark follows whichever avatar the player has just chosen to preview, not the one the hero actually wears. Choosing a locked look should leave "Wearing" on the worn avatar until the new one is bought and worn.

In ChangeAvatar the loop that fills each entry passes a final flag, i == currentIndex, that marks an avatar as the one being worn. When the window opens, currentIndex is probably seeded from heroCard.heroBaseData.avatarIndex, so at first the mark is right. But currentIndex most likely moves when the player chooses another cell. Once it does, the worn mark jumps to a look the hero may not even own yet. What the hero wears is stored on the hero card's base data. So I compare against heroCard.heroBaseData.avatarIndex and leave currentIndex to mean selection only. I will not give the selection its own separate flag, because the meaning of the last argument already matches "worn".

Both calls in the loop need the same change: the one for every index and the extra one made when i >= 1. After a successful buy and wear, avatarIndex should change on the card, and a refresh should move the mark. It is worth checking that the buy-and-wear path really refreshes this view. A test should open hero 1001 and confirm cell 0 reads "Wearing". It should then choose cell 1 and check that the buy button shows "Unlock" with its costs. Finally it should wear the new avatar and confirm the mark moves only then.